Parsed HL7 messages in the PharmaServ provider, in the Ralvotia provider, and in the Ralvotia message wrapper are cast to IGroup or IStructure before every structure lookup. These casts are redundant noise. They make the segment-reading code harder to follow and suggest the message type is something it isn't. I'd like these call sites cleaned up so segments are read straight from the message, with no change to which segments are found or how missing ones are handled.

In this file, every place that reads a segment casts `msg` to `IGroup` first. `GetStructure("MSH")` does this, and so does each `FindFirstSegment<T>` call for PID, RXE, ORC and RXO. The message type probably already implements `IGroup` (HL7 message types generally do), so the cast adds nothing but noise. If it were ever wrong, the failure would be a runtime `InvalidCastException` rather than a compile error. The Ralvotia provider has the same pattern for ZPI. Its wrapper class also delegates `Names`, `GetAll`, `GetStructure`, `IsRequired`, `IsRepeating`, `GetClass`, `addNonstandardSegment` and `GetStructureName` through `((IGroup)Message)` or `((IStructure)Message)`. I'll drop the casts everywhere together so the pattern doesn't linger. Removing them lets the compiler confirm that `msg` and `Message` expose those members. I'll still check the declared types, because if one is a plain `object`, removing the cast breaks the build.

Behaviour should not change. `FindFirstSegment` keeps returning null for an absent segment, and the existing null checks on PIDseg, ORCseg and RXOseg stay in place. The try/catch blocks that log "Unable to read MSH/PID message info" also remain. I'm not changing `FindFirstSegment`'s signature, only its callers. A test should feed one ORM/RXE message with MSH, PID, ORC, RXE and RXO and check that FacilityId, OrderId and the generic-name rule still come out as before. A second message without RXO should confirm that the null path still holds.